In the CDA document editors, cancelling a section deletion at the confirmation prompt still makes the click handler behave as if an edit happened. The base handler gets fresh edit-event arguments instead of the original click arguments. A declined deletion should count as no edit, so nothing downstream reacts to an edit that never took place.

In this handler `editedObject` is assigned before the deletion confirmation. When the user confirms, the section attribute is cleared with `SetAttribute(pth_editedstep, null)` and `OnSectionEditionButtonChange(TypeOfAction.Deletion, btn)` fires. When the user declines, nothing resets `editedObject`. The later check `editedObject != null` then replaces `e` with a new `OnEditedEventArgs`. The existing comment even says this happens for a cancelled deletion. So the base handler treats a no-op as an edit.

I could add a separate "cancelled" flag, but the smallest fix is to null `editedObject` in the declined branch. The existing null check then passes the original args through. The other editors (dispensary status, pregnancy record, sur protocol, prostheses, sport contraindications and others) share the same pattern, so each needs the same else branch and a corrected comment. A test should pin down two cases: a declined deletion leaves the attribute untouched and forwards the original args, and a confirmed deletion still clears the attribute and forwards `OnEditedEventArgs`.